The transaction browse list component exists today in separate copies under the Reports and Transactions areas, so report and purchase pages each render their own variant. There should be one shared browse list for inventory pages that every screen uses, so fixes and behaviour stay consistent everywhere.

In this report component, the layout opens a `TransactionListBrowse` from the `Reports.ReportComponets` namespace. Its `ReferenceNumberChoosen` callback is wired to `ReRetrieveData`, and that handler is what adds to `grnId`. The purchase pages open a different copy under `Transactions`, so the same browser is defined more than once. I want a single `TransactionListBrowse` under `Inventory_Pages` that every caller opens. The product search component is being moved the same way, to `Inventory_Pages.SearchProductComponent`.

Here I only repoint the component type to `EldeLin.Blazor.Shared.Inventory_Pages.TransactionListBrowse`. The `ReferenceNumberChoosen` wiring and the sequence numbers stay as they are. The shared component probably still needs a look, to confirm it exposes `ReferenceNumberChoosen` as `EventCallback<string>` and that it keeps any other parameters callers pass, such as `DocumentTypeId`. After that, the old per-area copies can go. A test should check that choosing a reference in the report's browser still calls `ReRetrieveData` with that exact string.